The field names in the plugin dialog's main form don't match what the dialog shows. The labels say polyEdgeType, bent, rectType, BentRadius, cornerDetail, bentCut and placing, but the code calls the same controls profileType, optionsMode, source, extra, surface, cut and invert. The pick button is named runButton, although it picks a position. Anyone reading UpdateControlStates, or a dialog test that looks up controls by name, has to translate between the two vocabularies, which invites mistakes. Control names, handler names and comments should use the terms from the dialog, and the enable/visibility behaviour should stay exactly the same.

Today UpdateControlStates decides which inputs are usable. It keeps two text boxes enabled only for edge type indexes 1, 2, 3, 5, 6 and 1, 5, 6. It swaps between the cut/invert set and the source/surface set depending on whether optionsModeCombo is at 0. It shows or hides optionsPanel and the extra controls from sourceCombo. It also gates the surface flip and text inputs on surfaceCombo being enabled with an index of 2 or higher. The logic is fine. The problem is that none of these names say what the control is. The designer file puts profileTypeCombo next to a "polyEdgeType" label, optionsModeCombo next to "bent", sourceCombo next to "rectType", surfaceCombo next to "cornerDetail" and invertCombo next to "placing". optionsPanel holds the BentRadius row. The two text boxes after the edge type are chamfer inputs, and runButton starts a point pick into the position fields.

The fix is a pure rename that lines the code up with the dialog's own terms. The new names are polyEdgeTypeCombo, chamferXTextBox and chamferYTextBox, bentCombo, rectangularTypeCombo, bentRadiusPanel with bentRadiusCheck and bentRadiusModeCombo, cornerDetailCombo, cornerDetailCheck and cornerOverlapTextBox, bentCutCheck and bentCutCombo, placingCheck, placingLabel and placingCombo, and pickPositionButton. The event handlers follow: RectangularTypeChanged, BentChanged, PlacingChanged, PickPositionClicked, BentCutChanged, CornerDetailChanged and PolyEdgeTypeChanged. ThicknessChanged goes too, since it refreshes state after the edge type changes. MirrorChanged becomes PlacingChanged.

I could leave the fields alone and only add comments mapping them to labels. That keeps two vocabularies, though, and comments drift. Renaming is cheap here because the names are private to the form and its designer. The tests reach controls by name through reflection, so they need updating whichever way I go.

I'm keeping the scope tight. surfaceFlipCheck, cutTextBox, cutFlagCheck, surfaceModeCombo, surfaceSideCombo, extraLabel, optionsCheck and optionsLabel keep their names for now. They are outside UpdateControlStates' main branches, or their meaning is less clear from the labels I have. I'd rather not guess. The comments in UpdateControlStates get rewritten in the new terms, for example "Bent 0 enables the bent cut and placing controls", and no condition, index list or assignment order changes. That includes the deliberate first assignment of bentRadiusPanel.Enabled, which the rectangular type branch later overwrites. It also includes the surfaceFlipCheck value that is set and then overridden.

Other places have to follow. The designer file must construct, lay out and name the renamed fields. The event wiring from each control to its handler has to point at the new handler names. Any saved attribute binding or string that refers to a control name probably needs checking too. The dialog tests that fetch "runButton", "profileTypeCombo", "optionsModeCombo", "sourceCombo", "surfaceCombo", "surfaceTextBox", "cutCombo", "invertCombo", "optionsPanel" and "extraCombo" by string must switch to the new names. Otherwise they fail at lookup rather than at compile time, which is the easy thing to miss.

The tests should pin the behaviour as unchanged under the new names. The edge type sweep over indexes 0 to 6 should still give "00", "11", "10", "10", "00", "11", "11" for chamfer X/Y. With bent at 0, the bent cut combo should be enabled and rectangular type disabled. Moving bent to 1 should disable bent cut and placing, enable rectangular type, and show the bent radius panel with its mode combo enabled while corner detail stays off. Setting rectangular type to 1 should hide the panel and enable corner detail with corner overlap disabled, and corner detail index 2 should enable the overlap box. The pick position button click should still fill the position fields.